The local that holds the masked bitmap's palette in the image-masking routine is called `palette2`, a name that suggests a first palette exists when none does. Please give it a plain name so the method reads clearly. Behaviour must stay exactly the same.

The method creates an 8bpp indexed `maskedImage`, copies its `Palette` into a local, and sets entry 0 to `TRANSPARENT`. For each new blended colour it fills the next slot at `paletteIndex`, and at the end it writes the palette back onto the bitmap. The local is named `palette2`, but within the lines I'm touching no other palette variable exists, so the suffix only makes a reader hunt for a sibling. The likely cause is that an earlier palette was removed at some point and the name stayed. I'll rename it to `palette` at all four uses: the declaration, the transparent entry, the per-colour assignment, and the write-back to `maskedImage.Palette`.

Before renaming, I still need to confirm that no other local or field called `palette` is in scope in this method, because that would cause a conflict or shadowing. This is a pure rename, so logic, the 256-entry limit comment, and the overflow behaviour all stay as they are. No new test is needed. Existing masking tests should simply keep passing.